When tags and properties are filtered for a tracker package, the objects are looked up in the instance's stored model view instead of the view passed to the method. So the filtering works on the wrong set of objects whenever the two views differ. It should rebuild the objects of the view it is given.

FilterTagsAndProps takes an IModelView parameter and enumerates identifiers from it with GetAllIdentifiers(_trackerPackageGuid). Then, for each identifier, it fetches the object from the field _modelView rather than from the parameter. The doc comment even states this as intended behaviour. When the caller passes a view other than _modelView, the identifiers come from one view and the objects from another. Then either GetObject returns null and the null-conditional chain silently skips the object, or it returns and edits an object in the wrong view. The "ImportedValues" tags and properties in the passed view then stay unfiltered.

The fix is to read the object from modelView, the parameter, and to update the comment so it no longer claims objects come from _modelView. I should still check the callers to see whether any of them relied on the field behaviour. The null check on obj stays in place. A test should pass a view that is distinct from _modelView and assert that its objects carrying ImportedValues are rebuilt, while the objects in _modelView are left untouched.